Two test classes each keep their own private copies of the reflection helpers that read a form's private fields, invoke its click handlers and pump events until a condition holds. One shared copy is wanted, so that every UI test finds handlers the same way and a fix lands in one place.

Today SysTests holds private Field, Click and Wait helpers, and the receipt/cash-drawer test class repeats them. The Field and Wait copies match. The Click copies differ: the one in SysTests walks up BaseType until GetMethod finds the handler, while the other only asks the concrete form type. That copy would therefore miss a private handler declared on a base form. I'll keep the SysTests versions and widen them from private to internal, so only the test assembly sees them. Moving them into a separate helper class would also work, but it means a new file for three small methods that SysTests already owns.

In the other class I'll delete the duplicates and qualify every call as SysTests.Field, SysTests.Click and SysTests.Wait. Its All constant probably stays because Modal may still use it; that needs a check. No new test is needed. The existing receipt and cash drawer tests passing through the shared helpers is the check.